The midnight dialog's animation timings are hard to tune. The clock hand sweep, the clock's move and scale, each effect icon popping in, the pause between effect icons, and the location icon's scale-up all use the same bare half-second value, repeated across two effect-listing coroutines and the intro sequence. Designers want to adjust each of these timings on its own without hunting through the coroutines or accidentally changing an unrelated one. The map location ring pulse has the same need. The on-screen behaviour should stay as it is today until someone chooses to retune it.

In MidnightViewController, CoroutineInitialSequence starts an AnimateRotation on clockHand, waits half a second, plays the midnight chime, then runs AnimatePosition and AnimateScale on clockParent and fades in imageMidnightIcon. Further down, two coroutines lay out effect views at layoutPoints. Each scales its effect from effectStartScale to effectEndScale and then waits before the next one. Another sequence scales locationParent in the same way. Every one of these durations and per-item delays is the literal 0.5f. Because of that, I can't tell which half-seconds are the same design decision and which just happen to be equal. Changing one means editing several call sites and hoping none are missed.

I plan to give each distinct role its own named constant: kHandRotDur for the hand sweep, kMoveScaleDur shared by the clock's position and scale (they should stay in lockstep), kEffectShowScaleDur for the per-effect pop, kEffectShowDelay for the gap between effects, and kLocationIconScaleDur for the location icon. The two effect-listing loops are nearly identical, so both should read kEffectShowScaleDur and kEffectShowDelay. That way tuning one list can't drift from the other. I'll keep the constant values equal to the current half second, so this is purely a naming step with no visible change. The same approach fits the ring pulse in MapLocationView. There, the scale and the fade both pass 1.0f, and a single ring duration constant should feed both calls.

I'm choosing named constants over serialized inspector fields for now. The values already live in code, and constants keep the change mechanical. They can still become fields later if designers want live tweaking.

Some 0.5f values stay literal. These are the fade on imageMidnightIcon, the wait before the chime in the intro, the wait after the location icon scales, and the trailing wait after each effect loop. Those waits control the pacing of the sequence rather than any one animation. They are coupled to the durations, though. If kHandRotDur is later raised, the chime and the clock move will start before the hand finishes turning. The same goes for kLocationIconScaleDur and the wait that follows it. Before anyone retunes these values, it's worth deciding whether each wait should be derived from its matching duration. I'll note that coupling rather than change the pacing here.

Testing coroutine timing at unit level is awkward. The key thing to pin down is that the sequence plays identically to before: the same hand sweep length, the same clock move and scale, the same cadence for effect icons in both lists, and the same location icon pop. A play-mode check can do this by stepping time and sampling transforms at the half-second marks. For the map ring, the fade should still finish a tenth of a second after the scale, and the completion delegate should still fire.